The ribbon menu builder for the dynamic legend add-in uses local names that say nothing about what they hold. The panel is called `P1`. The drop-down that carries every legend command is called `sUpload`, even though nothing it holds is an upload. The contextual help object is just `h`. The dockable menu builder has the same problem, with `menuItemUpload`, `menuGroup1` and `menuGroup2`. Anyone reading or extending these menus has to work out what each variable is. The names should describe their contents, and the menus must look and behave exactly as they do now.

The ribbon setup creates a `Tallenex.Revit.Menu.Panel` from `panelId` and `panelName` and stores it in `P1`. It creates a `DropDownButton` with the same id and name and stores it in `sUpload`, then gives that button an image through `CurrentComponent.SetBitmapForMainButton`, which depends on whether an update was found. The button is added to the panel, and the commands go into it with separators between them: load example tags, the three legend commands, help and about. The update command is appended only when `UpdateAvalable` is true. `MenuCreator.Create` then builds the ribbon. After that, inside a try block that swallows any error, one `ContextualHelp` is attached to `CreatedButton` and to every `PushButton` returned by `GetItems()`.

Nothing here is broken. The problem is readability. `sUpload` suggests a single upload action, but the variable is the main drop-down button that every command hangs off, and the code itself already calls it "the main button" in its comment and through `SetBitmapForMainButton`. `P1` reads like a leftover from a list of panels, though only one exists. `h` is too short to mean anything once the try block grows. I'll rename them to `mainButton`, `panel` and `contextualHelp`, following the wording the code already uses.

I considered a wider cleanup as well: fixing the `UpdateAvalable` spelling, extracting a helper for the repeated `new Command(typeof(X).FullName, ..., typeof(X).FullName, ...)` pattern, or renaming the loop variable `p`. I'm leaving all of that out. `UpdateAvalable` is a spelling issue rather than a misleading name. The helper would change structure, not just names, and would make this harder to review as a pure rename. `p` lives for two lines, and its type is written out in the `foreach`. Keeping the edit to identifiers means a reviewer only needs to confirm that each old name maps to exactly one new one.

The dockable menu builder in the other file has the same issue. `menuItemUpload` actually holds the load-example-tags command, so it becomes `menuItemLoadExampleTags`. `menuGroup1` and `menuGroup2` are labelled "labelLibrary" and "labelCreateModify", so they become `menuGroupLibrary` and `menuGroupCreateModify`. The other items there already have descriptive names. The order in which groups and items are added stays the same, and the comment says that order determines how they display.

The edge cases are about making sure nothing shifts. Each renamed variable is a local, so none of them can leak outside its method. I still need to check every use inside the method, especially the `CreatedButton` accesses after `MenuCreator.Create`, because missing one would fail to compile rather than misbehave quietly. The new names must not clash with anything already in scope. `panel` in particular has to stay clear of `panelId` and `panelName`, and of any field or parameter with the same name, which I'll check in the enclosing class. The string ids, localization keys, resource images and the order of `Items.Add` calls all stay exactly as they are, so the saved ribbon layout and the command bindings are unaffected.

For verification, a clean build is the main gate, since a missed reference would fail there. Beyond that, a test or manual check should confirm the ribbon still shows one drop-down with the same items and separators in the same order. The update entry should appear only when the version check reports an update. Help from the button and from each item should open the same URL. The dockable menu should still list the library group first with the example-tags item, then the create/modify group with its three commands in order.